Parsing a record's default, minimum and maximum values fails, or gives wrong numbers, on machines whose regional settings use a comma as the decimal separator. The numeric fields should be read the same way whatever the system locale is, so that the records load correctly everywhere.

Right now the record parser calls double.Parse on contents[3], contents[5] and contents[7] with no format provider. That means the current thread culture applies. The source text probably uses a dot as the decimal mark. Under a culture such as German or French, a value like "1.5" is then either rejected or read with the dot as a group separator, giving a much larger number. The same locale-dependent parse probably decides whether minus values are allowed, so that check would go wrong too. The fix is to pass CultureInfo.InvariantCulture to each of these double.Parse calls. I am not changing the process culture globally, because that would touch unrelated formatting.

The int.Parse calls on the reference fields stay as they are. Plain integers without separators parse the same under common cultures, though invariant parsing there would be harmless. Empty strings still become null, as before. A test should set CurrentCulture to one that uses a comma decimal, parse a record with dotted decimal and negative values, and check that Minimum, Maximum and the default value come out exact.